The hand-maintained protobuf serializers for the ArenaRoom20130903 type model refer to the varint wire type as `WireType.Varint`. The ProtoBuf library we build against probably spells that enum member `WireType.Variant`, so every writer and packed-list reader that uses the old name breaks the build. This covers the offline message, rank battle point, arena report and corps league types, among others. We need these serializers to compile against the library's own name again. The bytes on the wire must not change: the same field headers, zero values still written, and the same varint encodings. Existing clients and servers must keep reading them without any change.

Every numeric member in these Write methods follows the same pattern. There is a call to `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest)` and then `WriteUInt32` or `WriteInt32`. Examples are TotalCount on TSM_MSGLIST, position on TSM_REMOVEITEM, rank, id and number on the rank battle point types, and the three level fields on the COMMOND messages. The two enum writers for PROTO_RANK_BATTLE_POINT_CLT_CMD and SVR_CMD use it as well: they emit the header and then switch to write 0, 1 and so on. The comments promise specific bytes. Field 1 gives 0x08, field 2 gives 0x10, 300 becomes 0xAC 0x02, and index 0 is still written as 0x08 0x00.

The problem is only the identifier. The ProtoBuf library in this project probably exposes the varint wire type as `WireType.Variant`, not `Varint`, so each of these references fails to resolve. The behaviour I want is exactly what the comments already describe. I only need the references to point at the member the library actually has. Because the member name changes but its meaning does not, the encoded header should still be `(field << 3) | 0`. I still need to confirm in the library that `Variant` is the zero-valued member, so that 0x08 and 0x10 keep coming out.

I could get around this in other ways. One is to cast the literal `(WireType)0` everywhere. That compiles but hides the intent, and the byte comments above each call would no longer match anything readable. Another is a project-level alias or helper constant. But I cannot add a member to the library's enum, and a wrapper adds indirection to code that otherwise calls ProtoWriter directly and consistently. Using the library's real name keeps each call in the form the rest of the serializer already uses.

The rename has to be complete, or the build still fails. This file covers TSM_MSGLIST, TSM_REMOVEITEM, GIFT_INSTANCE, ITEM_INSTANCE, both command enums, the three TCM_RANK_BATTLE_POINT_COMMOND types and TRankingResultRow (index and point). The other partial classes of ArenaRoom20130903 need the same fix. These include the arena report types (CampID, TReportField ID and Value, SceneIndex), the corps league gift, ranking and config messages, and a packed-list reader. That reader calls `ProtoReader.HasSubValue(WireType.Varint, reader)`, which is the read side of the same problem. There are more partial files, so I will search the whole project for any remaining `WireType.Varint`.

I will not touch anything near the renamed calls. The null checks that skip a null string stay as they are, while empty strings are still written. AppendExtensionData stays at the end of each Write so unknown fields survive a round trip. The ThrowUnexpectedSubtype guards and the enum switch that rejects undefined members also stay. Field numbers stay the same, and so does the order of fields within each message. The enum writers still write the header before the switch. That order is unchanged, so an undefined enum value behaves the same as before.

Tests should fix the bytes, not just check that the build passes. TSM_MSGLIST with TotalCount 0 should serialize to 0x08 0x00, and with 300 to 0x08 0xAC 0x02. TSM_REMOVEITEM should start with 0x10 for position. A TRankingResultRow round trip should keep index, name, point and id. A packed uint list should read back correctly both when it has values and when the block is empty. A command enum should produce 0x08 followed by its ordinal. If the library's `Variant` turns out not to be zero, these tests will catch the changed headers right away.